The base Belvara activity carries its own inline copies of logic that should be shared across activities: seeding the default macro .inp file into the workspace, and checking the command line. It also reports the command-input file filter from CmdFileInput even when the activity has no command input file. As a result, the rules can drift between activities and file pickers can show a filter that does not apply. The base class should use the shared behaviour for both operations. Its filter should be empty by default, so only activities that really take a command input file offer one.

Right now CopyDefaultInpFileToWorkspace does its own work. It resolves the application service and the MacroManifest, builds the default inp name from the macro name and the workspace, and copies the default macro inp into the workspace. The copy runs when the target is missing, or when the workspace exists but holds no files. That second condition adds almost nothing. An empty workspace cannot contain the target, so the first test already covers it, and File.Copy without overwrite would throw anyway if the target were present. ValidateCommandLine checks the runtime version. When the major version is 21 or later and the argument count is above 99, it writes an error result, using reflection to point the message at the "value" parameter. CmdInputFileFilter simply forwards CmdFileInput.CmdInputFileFilter.

The real issue is that each of these lives inline in the base class. The same kind of inline logic is being folded into shared routines in the neighbouring activity files: script generation, working-directory resolution, output removal and log checks. I want the base activity to follow that pattern. CopyDefaultInpFileToWorkspace will become a call to UseDefaultCmdInputFileIfNecessary, and ValidateCommandLine will hand value and args to ValidateExecutablePath. I'd rather delegate than keep tidying the inline copies, such as dropping the redundant empty-workspace branch or the reflection lookup. Tidied copies would still be copies, and they would keep drifting from what the other activities do.

The filter is a separate decision. The base class should not claim a command-input filter, so it returns string.Empty. Activities that do have a command input file have to supply their own. I need to check every subclass that relied on the inherited CmdFileInput filter and make sure it overrides the property. Otherwise its file picker silently loses its filter. Callers that pass this value to a dialog also need a look, to confirm an empty filter is handled sensibly.

I don't know yet whether ValidateExecutablePath enforces the same argument limit. The old check flagged more than 99 arguments, only on runtime major 21 or later, and left args.Result alone otherwise. I need to confirm the delegated routine keeps that behaviour or deliberately replaces it, and I need the same check for the inp seeding: copy only when the target file is missing, never overwrite. Tests should pin several things. The base CmdInputFileFilter should return an empty string, while an activity with a command input file still reports its filter. Calling CopyDefaultInpFileToWorkspace twice should not throw and should not replace an existing inp. ValidateCommandLine should behave as intended for null, older and version-21-or-later runtimes on both sides of the argument limit.